In the credit-note builder, the local variable holding the delivery block is named `delev`. The name is unclear and reads like a typo. That section is long: it sets the actual delivery date, the delivery location ID, street, city, postal zone, country and the delivery party name. A cryptic name repeated on every line makes it harder to review and maintain. I'd like that variable to have a plain, descriptive name so the block reads naturally. The generated credit-note XML must stay exactly the same; this is a readability cleanup only.

Right now the credit-note mapping builds a `DeliveryType` into a local called `delev`. It sets `ActualDeliveryDate` from `odobrenje.zaglavlje.Delivery_ActualDeliveryDate`. If the customer's country code is present, it creates `DeliveryLocation` with an `Address` and `Country`. After that, each optional header field (location ID with its scheme attributes, street name, city name, postal zone) creates `DeliveryLocation` only if it is still null, and the street, city and postal zone fields also create `Address` only if it is still null. A delivery party name builds a `PartyNameType` and attaches it to `DeliveryParty`. At the end, the object is wrapped in a one-element array and assigned to `creditNote.Delivery`.

The only problem is the name. `delev` isn't a word in either language used in this code, and it sits next to equally terse names like `acpc`, `devPN` and `pm`. Almost every line in this block dereferences it two or three levels deep, so a reader keeps running into a name that looks misspelled. Renaming it to `delivery` matches the type it holds and the property it ends up in.

I'm keeping this to a rename of that one local and not reworking the block. The code invites a bigger refactor: the "create DeliveryLocation if null, create Address if null" pattern repeats for the street, city and postal zone, and could be pulled into a helper. That would change the structure of a section that other mappings probably mirror, and it would mix a behavioural-risk change into what should be a zero-risk edit. The comments explain the on-demand creation and the always-emitted Delivery element, and they stay where they are. I'm also leaving `devPN`, `acpc` and `pm` alone. Renaming those would widen the change for little gain, though they could be tidied later.

Edge cases are limited because nothing semantic changes. I need to make sure every reference is updated, including the final array initializer that assigns `creditNote.Delivery`. A stray `delev` would fail to compile, so the compiler catches any omission. I also need to check that `delivery` doesn't already exist as a local or field in the enclosing method. A clash with an outer local would be a compile error. A clash with a field of the same name would silently change which one an unqualified reference resolves to, so that needs a look before I commit to the name. Nearby code like the invoice mapping may use the same `delev` name. If it does, renaming it there too would keep things consistent, but that's a separate decision and still needs a look.

Nothing else has to change. The variable is method-local, so there is no public surface, no serialization attribute and no caller affected. The UBL types and the `odobrenje` fields it reads stay the same.

For testing, the useful check is that the serialized credit note is byte-for-byte identical before and after. I'd cover a few inputs: one with only the delivery date, one with the customer country plus street, city and postal zone, one with a location ID carrying scheme ID and agency name, and one with a delivery party name. If an existing test already compares generated XML against a stored sample, running it unchanged is enough. Otherwise a quick comparison of output for those cases pins down that the rename changed nothing.